Other parts of the application need to find the staff record linked to a given user account. Today there is no direct way to ask this: given a user ID, return the active (not deleted) staff record's key, or 0 when the user has no staff record.

This class already deals with user-to-staff links. It has a check that reports whether a user is tied to a staff record other than PKPessoal, and it keeps any conflict in _ConflitosUtilizador. What it lacks is a plain lookup from user to staff. Callers probably need it to open the right staff data, such as a photo, for whoever is logged in. I am adding DaIDPessoalPeloIDUtilizador as a Shared function. It selects Pk_Pessoal from Pessoal where Fk_TabelaUtilizadores matches and Deleted is 0, and returns the result through ExecuteScalar(Of Integer).

An ID of 0 means no user, so I return 0 without querying. A user with no staff row should also give 0, and I still need to confirm that ExecuteScalar(Of Integer) turns a null into 0. If a user were linked to several staff rows, the scalar would take whichever row comes first. The conflict check is meant to prevent that. Tests should cover the linked, unlinked, deleted-only and zero-ID cases.